The input handlers in the maintenance-plan view models contain redundant conversions and throwaway work. They call ToString on values that are probably already strings, wrap event text in Convert.ToString, create objects only to overwrite them immediately, and reassign a string to itself. This clutters the code and hides what actually happens. Clean it up without changing the values the handlers record.

When a dropdown item is selected, the handler passes DropDownData[SelectedDropdownIndex].Name.ToString() to CheckResult and into the pipe-separated InputValue string. Integerfeld_ValueChanged runs args.NewTextValue through Convert.ToString before replacing commas with dots, and it does the same again for the raw value in InputValue. If Name is already a string, which I still need to confirm on the DropDownData element type, then ToString does nothing and I can drop it. The same kind of noise shows up elsewhere. The result-lookup code news up an InputValues or TestResult and then overwrites it straight away with FirstOrDefault. The category parsing sets katIstWert to its own interpolation. I'll fold those into single declarations and remove the self-assignment.

The one real edge case is null. Convert.ToString on a null string returns null, not an empty string, so the existing Replace would already throw on null text, just as args.NewTextValue.Replace would if the text were ever null. I need to check whether the entry can raise a change with null text, for example when Text is cleared programmatically. A test should pin down the InputValue string for a dropdown selection and for a decimal entry with a comma, so that both stay identical.